In this system, the per-entity handlers are named ProcessEntity0 and ProcessEntity1, which says nothing about what each one does. Readers have to trace the call sites to learn that one handles context entities and the other handles the player. The names should state their roles, with no change in behavior.

The update loop goes over the entities. It skips any whose modComponents entry returns null from GetModeByType("Context"), and calls ProcessEntity0 for the rest. After that it checks that playerIndex is active and that ModHelper.IsAttackBlocked is not true for the player, then calls ProcessEntity1(playerIndex). ProcessEntity0 fills in prompt entries, and its comment notes that entries added first are not replaced. ProcessEntity1 checks holdComponents for an active hold. The numeric suffixes hide these two roles, so I am renaming them ProcessContextEntity and ProcessPlayer to match their call sites. I am leaving the bodies, the parameters and the guards around them exactly as they are.

Both methods are public, so other code in the project may call them by their old names. I still need to search the whole project for ProcessEntity0 and ProcessEntity1 and update every use. A compile check should catch anything I miss. Existing tests should pass unchanged, except for any that call these methods by name.